Dropping a local folder whose name already exists on the server currently skips the whole folder unless Overwrite is checked, so new files inside it are never uploaded. Instead, the existing folder should be merged into: files it lacks get uploaded, files already there stay untouched, and Overwrite replaces them. Users can then add to remote folders safely.

Today the test ExistingFolderIsSkippedUnlessOverwrite asserts that after a drop without Overwrite, dropdir/g.txt is absent on the server, and that it only appears once Overwrite is checked. That pins down the skip-the-folder behaviour I want to get rid of. The per-file Overwrite check should decide what happens, not the existence of the folder. The folder-upload path in the form probably checks for the remote directory and bails out early. That still needs a look, so it descends and applies the same file-level rule there.

I'm renaming the test and giving it a pre-existing remote dropdir/a.txt containing "old", plus local a.txt "new" and g.txt "g". After the first drop, the status must read "File Upload succeeded", a.txt must still be "old", and g.txt must now be "g". With Overwrite checked, a second drop must turn a.txt into "new". Together these show both sides: new files are added, and existing ones change only under Overwrite.